On the class unavailability screen (frmClassXs), clicking Clear or Save before any class section exists breaks instead of doing nothing. This can happen on a new database with no sections set up. The screen should stay usable there, and both buttons should simply have nothing to act on.

Fill_Data and BtnClear_Click both loop over DGV rows and read the current section's data from cAA_ABNUMB00. When no section row exists, cAA_ABNUMB00 is probably left null, so these loops fail. The narrowest fix is an early return in both methods when cAA_ABNUMB00 is null. Disabling the buttons would also work, but then every place that changes the button state has to keep track of the same condition, and Fill_Data would still need the guard. The Save path probably goes through Fill_Data, or it still needs a look to confirm it reaches the guarded code.

The existing test inserts a CSACPT row before it opens the form. I want it to first open the form on an empty table, click btnClear, and click butSave while answering any prompt. Then it closes the form, inserts the row, and reopens the form for the existing checks. That pins down that both buttons survive the no-section state and that the normal flow still works afterwards.